The filter enumerations that the data readers use, such as FilterWflssro, FilterGinsusr, FilterGinssfu, FilterGinsskf and FilterEkostuk, are moving to member names that match the database columns they stand for: ixs_sro, ktg_sch_role, dat_zmena and so on. The readers still refer to the old PascalCase names like IxsSro or DatZmena, so they no longer line up with the enums. Every reader should build and filter against the column-named members, both in its list of filters and in its lookup by key. Filtering behaviour must not change.

In GReaderWflssro, GetFilters builds one GFilter per filterable column. Each entry pairs a FilterWflssro member with the matching filter property, for example FilterWflssro.IxsSro with FilterIxsSro and FilterWflssro.KtgSchRoleTxt with FilterKtgSchRoleTxt. The lookup by key also names a member directly: it calls ReadDbDataFiltered with a single GFilter on FilterWflssro.IxsSro and passes ixs_sro. The comment there notes that this path reads by key alone, so the stored filters, including the aktivita default, do not restrict it.

The enum members are probably being renamed to the plain column names, the same spelling the Filter attributes already use (FilterColumn = "ico"). Once that happens, every reference to the old names stops compiling. I could add aliases to the enums or keep both spellings. But the same rename runs through the other readers, FilterGinsusr, FilterGinssfu, FilterGinsskf and FilterEkostuk, and a single naming scheme is simpler than carrying duplicates. So I update the references to ixs_sro, ico, zkratka, nazev, ktg_sch_role, aktivita, dat_zmena, zmenu_prov, ktg_sch_role_txt and sch_role_char.

What I have to preserve is the pairing and the generic value types. Each member must still go with the same filter property and the same GString, GInt16 or GDateTime argument. Only the enum member names change; the property names such as FilterIxsSro stay as they are. It is easy to mismatch multi-word names, for example sch_role_char against ktg_sch_role_txt, so I check each line against its property. The key lookup must keep using ixs_sro, so that it still ignores the stored filters and the aktivita default.

The other readers need the same treatment, both in GetFilters and in their key-based reads. Any other code that refers to the old member names, outside these readers, probably needs the rename as well and still needs a look. A good test builds each reader's filter list and checks that every entry maps to the intended column with the expected value type. It should also confirm that the key lookup applies exactly one filter, on ixs_sro, whatever aktivita filter is stored.